Choosing "Change server" from the account menu only logs the player out. There is no way to pick which known server to connect to. Players should get a list of the servers the client knows, choose one, and have the current game type use that server.

The dependency registration binds the background view, the factories, the modal stack, the options view and the view factory as singletons. Nothing is registered for a server-choice view. The main application object is now going to take an ISelectServerView in its constructor, subscribe to its ServerSelectionCompleted event, and wire the account controller's ChangeServer event to its Show. Without a binding, the injector probably can't construct that object at all. So the concrete SelectServerView has to be bound to its interface as a single instance.

A singleton matters here. The main object holds the view for its whole lifetime and re-hooks ChangeServer every time it creates an account controller. The view also caches its buttons per address, so a second instance would duplicate rows and lose the subscription.

A test should resolve ISelectServerView twice, check that both resolutions return the same SelectServerView, and check that the main object constructs without error.